The Epos referencing user control, like several other GALDAVIA UI controls, no longer compiles reliably: the name `LED` is now ambiguous between the UI controls library and another imported namespace. The file also carries imports it does not use. It should build cleanly and keep using the UI-controls LED, with nothing else about the control changing.

The file imports `Siemens.Automation.UI.Controls` as a whole namespace alongside a long list of other namespaces. The LED indicators here are meant to be the UI-controls `LED`. Once another imported namespace also exposes a type called `LED`, the bare name probably becomes ambiguous and the compiler can't pick one. One option is to spell out the full type name at every use site, including in the designer-generated code. A using alias mapping `LED` to `Siemens.Automation.UI.Controls.LED` is less work. An alias wins over types brought in by namespace imports at the same level, so every existing `LED` reference resolves to the intended control without being touched. I'm applying the same alias in the other controls that hit the same clash.

While I'm in the import block, I'm dropping directives that look unused here: `Siemens.Automation.Basics.Basics.Utilities`, the GALDAVIA `Tracer` namespace and `Siemens.Automation.FrameApplication.ExecutionEngine`. Fewer wide imports also means fewer chances of name collisions. The compiler will flag it if any of them is actually still needed. There is no behaviour change to test. The check is that the project builds without ambiguity errors and that the designer still loads the control with its LEDs.